In the unlock flow, a couple of branches build a message into a single-use local variable and then pass it straight to ShowMessage. This is noise found across the view models. Inline these values so the code reads directly, keeping the messages and the behaviour exactly as they are.

In UnlockViewModel's unlock handling there are two spots where a string is computed and immediately handed to ShowMessage. One is where the lock opened but a problem was reported: the text is Unlock_ApiAddressRefused when the problem is "configuration_api_address_refused", otherwise Unlock_Damaged. The other is the Refused case, which formats Unlock_AttemptsLeft with Session.Lock.AttemptsLeft. Neither local, text or left, is read again. The one named left also sits directly in a switch case body, which is an awkward place for a declaration. I'm folding both expressions into the ShowMessage calls. The codes passed with them, problem and "unlock_refused", and the null third argument stay the same.

This is part of a wider sweep over similar temporaries in other view models, so I'm keeping the style consistent. There is no change in behaviour. Evaluation order is unchanged: Text is still called before ShowMessage, and AttemptsLeft is read at the same point. Existing tests on the unlock messages and codes should keep passing. No new test is needed, though a check on the refused message text including the attempts count would guard against the change.